When the CPU picks up a weapon that a human player is standing next to, the weapon keeps its hover highlight even after it has been carried away and dropped somewhere else. A weapon that moves out of the player's reach should stop showing as hovered.

In PickupCollector, the handler that runs when a pickup leaves the collector's range only removes the Weapon from availableWeapons when it is not attached. For a human owner, it probably also clears the hover highlight there. When a CPU fighter grabs the pipe, the weapon is attached at the moment it leaves the human's collector. Because of that, the early check skips it. The pipe then stays in the human's list with highlightObject still active, even after the CPU detaches it far away. Whether the weapon is attached to someone else doesn't matter: once it leaves range, it should be forgotten. So I'm dropping the isAttached condition and keeping the plain null check on the component. I still need to look at whether anything relied on attached weapons lingering in availableWeapons, for example while the owner itself is holding one.

For the test, I extend the existing Jobs scenario. The player releases attack and walks to the Pipe. The first CPU fighter picks the pipe up with PickupWeapon, waits, and then DetachWeapon drops it. After a short wait, I assert that pipe.highlightObject is inactive. That pins down that taking a weapon out of reach clears the hover.